The tests create scratch folders under the temp directory with a "fanucutil-" prefix and never delete them. Every run leaves more of them behind. Each test's folders should be removed once xunit is done with that test, so the test suite stops littering the temp directory.

Today CTestUtil.NewFolder is a static helper. It makes a uniquely named folder under Path.GetTempPath() and returns the path, and nothing records it. The CRrsSimTests, CLoadMachineDataTests and CControllerServicesTests tests call it freely. CLoadMachineDataTests even calls it in a field initializer and in its constructor. Nothing ever cleans these folders up.

xunit disposes a test class instance after each test when the class implements IDisposable. So the simplest fit is an abstract base class, CFolderTest, that owns a per-instance list of folders. Its protected NewFolder adds each new folder to that list, and Dispose deletes each one recursively. A static registry would mix folders across tests and would still need a cleanup hook.

The file helpers stay in CTestUtil. Each test class that makes folders has to derive from the base and call NewFolder through the instance. The field initializer in CLoadMachineDataTests has to move into the constructor.

Directory.Delete throws if a folder has already gone, so tests should leave their folders in place. A check worth making is that the folders a test creates no longer exist after disposal.